The toy machine does not draw rarities in line with their weights. Each weight is compared on its own instead of as a share of the roll, so the middle tier comes up far less often than its weight says. With every rarity still locked, a medium character should come up about a quarter of the time, matching its listed weight.

Today each rarity's slot in rarityControl starts at -10 and probably gets its weight from rarityValues when a locked character of that rarity exists. The loop then walks from the rarest down and takes the first rarity where the roll is at or below that weight. With weights of 65, 25 and 10, a roll up to 10 goes to the rarest, but a roll of 11 to 25 is the only band left for the middle one. That gives it roughly 15% instead of 25%, and the common tier gets the rest. The weights act as thresholds, not as shares.

I'll add up the weights as I go down, starting from zero, and pick the first rarity whose running total is above the roll, using a strict less-than. That makes the bands 0–9, 10–34 and 35–99, which matches the weights. The empty marker has to become 0 so that a rarity with no locked character adds nothing to the total and its band is empty. A -10 would shrink the bands of the rarities after it. The drop-by-5 retry stays as it is. A test should run many draws with only the first character unlocked and check that about a quarter of them are medium.